Each call to Connect registers the technical chat handlers again, even when the connection is already up or starting. After a few calls, one incoming chat message runs its handler several times, and users see duplicates. The connection quality indicator also does not update when a connection first starts or comes back after a reconnect, so it can stay on a poor or reconnecting state while the link is actually fine. Connect should register the chat handlers once per connection, again only after they are unsubscribed, and the quality indicator should follow start and reconnect.

Today Connect calls SubscribeToTechnicalChatEvents every time. It runs before the state check, so it runs even when the hub connection is already Connecting, Connected or Reconnecting and StartAsync is skipped. Each call adds another set of handlers, and their disposables go into _events. The unsubscribe path disposes those and clears _events. So everything gets cleaned up in the end, but between connect calls the handlers pile up and each message fans out to every copy. Separately, OnReconnected only writes audit and log entries, and the successful StartAsync path evaluates nothing. Quality changes then depend on whatever else calls EvaluateConnectionQuality, which probably means the reconnecting or closed paths, so the indicator never returns to good on its own.

I'll add a private boolean that records whether the chat handlers are registered. Connect registers only when it is false and then sets it. The unsubscribe method clears it right after _events.Clear(), so a later Connect registers again. I could infer registration from whether _events is empty, but that list is the disposal mechanism and might be touched elsewhere. An explicit flag states the intent more clearly. The flag also has to be cleared where a new HubConnection is built and its Closed, Reconnecting and Reconnected handlers are attached. The old handlers belonged to the previous connection object, so the fresh one needs them registered again. I still need to check whether _events can hold disposables from the old connection at that point.

For quality, I'll call EvaluateConnectionQuality with the actual state right after StartAsync returns, and with Connected in OnReconnected. If StartAsync throws, the call after it is skipped and the existing catch block handles the failure, which is acceptable. If SubscribeToTechnicalChatEvents throws, the flag stays false and the next Connect tries again.

Tests should cover these cases. Calling Connect twice on a live connection delivers one message to the handler once. Unsubscribing and then connecting restores delivery, also exactly once. Re-initialising the connection registers handlers on the new connection. A successful start raises ConnectionQualityChanged for the connected state, and so does the reconnected callback.